DbObject has several rough edges. A DbObject built with a key and value, or one that comes back from binary serialization, no longer ignores key case. GetObject returns null when the stored value is already a DbObject rather than parsed JSON. GetDateTime gives wrong dates for 13-digit millisecond timestamps. GetValue<T> fails for nullable, enum and Guid targets. Converting an array to a DataTable breaks when a value is null. These should all just work.

The (key, value) constructor doesn't chain to the parameterless one, so it gets the base Dictionary's default comparer and lookups become case-sensitive. The serialization constructor has an empty body and never calls base(info, context), so the dictionary contents are not restored. I'll chain the first with : this() and the second with : base(info, context). I expect the comparer to come back with the serialized data, which a BinaryFormatter round-trip test reading "Code" back as "code" will confirm. GetObject only tries casting to JObject, so a DbObject stored directly through Set falls through. I'll return it directly when it's already a DbObject and leave the JObject path as it is. UnixTimeToTime always appends seven zeros. For a 13-digit millisecond stamp, four zeros reach ticks, so I'll branch on length greater than 10.

GetValue<T> calls Convert.ChangeType, which cannot handle Nullable<T>, enums or Guid. There is already a private ChangeType helper on the class. I'll use that instead of adding another conversion path, and the tests for int?, DayOfWeek and Guid should check that it handles those types. In the array-to-DataTable code, f[key].GetType() throws on a null in the first row, and null cell values need to become DBNull.Value. Tests should pin down the seconds and milliseconds timestamps resolving to the same instant, nulls in either row, and GetObject on a directly stored DbObject built with the key/value constructor, read back under different key casing.